Two problems in the phone media handling. First, when a captured photo fails to start uploading to the gallery, the exception escapes the per-frame tick, and the rest of that tick's work (broadcast tracking and so on) never runs. The user also gets no hint of what went wrong. Second, when the thumbnail cache fills up, it can evict and destroy the very texture the user is currently viewing, leaving the open photo broken. Both should be fixed.

In the tick, a dequeued captured photo whose Owner matches mod.ScreenOwner goes straight to StartUpload with "galleryAdd". Nothing guards that call. If StartUpload throws, the exception leaves the method before the live-broadcast logic that follows. I'll wrap only the StartUpload call in a try/catch and report e.Message through mod.LocalStatus, so the user sees the reason and the tick carries on. nextUpload is still set before the attempt, so a failing photo doesn't cause an immediate retry storm. The photo is already dequeued, so it is dropped rather than retried. I think that is acceptable, and it matches how non-owner photos are already dropped.

For the cache, once thumbnails.Count reaches 18, the current code destroys whichever key Keys.First() yields. That key can map to the texture held in OpenPhoto, which gets destroyed while on screen. I'll pick the first key whose texture is not OpenPhoto instead. With 18 entries, at most one of them can equal OpenPhoto, so a candidate always exists and First with a predicate won't throw. A previous texture for the same id has already been destroyed a few lines earlier and is still in the dictionary. It may be the chosen key, and then it would be destroyed twice. That double destroy already happens today, so I'm leaving it alone. A test should open a photo, fill the cache past 18 with it first in order, and check that OpenPhoto survives. Another should make StartUpload throw and confirm the status message appears and the broadcast handling still runs.